Callers pass a form id such as "10" when they address a node of a form instance, but the engine names its forms with a "B" prefix ("B10"). The lookup therefore fails and the node is reported as missing. Addressing by form id should work. Any path string built from it should carry the engine's form name, so it matches paths built elsewhere.

NewFromNames builds StrPath as root, form, instance and node path. It then asks Engine.getFormIndex(Form) with whatever string the caller handed in. When that string is the bare form id, getFormIndex returns a negative index, so Missing(MustExist, StrPath) fires, and the path text shows the bare id as well. The rest of the code is moving to the convention that callers speak in form ids and only the engine boundary uses "B"-prefixed names. TDelfForms gains GetFormName, and GetFormIdFromPath now strips the prefix from the second token of a string path. So here I wrap Form with TDelfForms.GetFormName both in StrPath and in the getFormIndex call. I use the shared helper rather than prefixing "B" inline, so the convention lives in one place. I also update the summary to say the address is taken by form id.

Edge case: a caller still passing "B10" would now ask for "BB10" and get a missing address. I need to check the other callers of this factory, such as the Cyvevia address unit and the form-connection code, to confirm they pass ids. A test should create form "B1", address it as "1", expect a non-null address, and check that the missing-path text for root 1, instance 0 reads "1 B1 0".